Some download failures end with nothing on screen. If a video has no audio streams in its list, or if moving the finished file into the video or MP3 folder fails (for example, because the target file is open in another program), the download stops silently. The user sees no error and gets no file. In these cases the app should show the same "İndirme İşlemi Yapılırken Bir Sorun İle Karşılaşıldı" error box it already shows for other failures. Without it, users cannot tell a stalled download from one that quietly failed.

Both download paths work the same way. The video path starts `DownloadAsync` for the video stream. In its continuation it picks the audio stream with `video_ayar.sesler.Last()`, downloads it, runs FFmpeg, and then uses the `isleme` flag to decide between two outcomes. Either it deletes any same-named file and calls `File.Move` into `Ayarlar.videoKonum`, or it shows the error box. The MP3 path picks `sesler.Last()` up front, downloads the WebM, converts it, and uses the same flag to choose between moving into `Ayarlar.mp3Konum` and showing the error box.

The silent failures come from two places. First, `Last()` throws on an empty `sesler`. In the video path that throw happens inside a `ContinueWith` lambda, so it only faults a task nobody observes, and the user sees nothing. In the MP3 path it throws before the download starts, so it escapes to whatever called the method. Second, `File.Delete` and `File.Move` can throw if the destination is locked, access is denied, or the source is missing. They run inside the continuation too, so those exceptions vanish the same way. The error box only appears when `isleme` is false, and neither failure ever sets it.

My fix is to route these failures into the existing flag rather than add new reporting. I'll switch `Last()` to `LastOrDefault()`. An empty list then yields a null stream, and the audio download with a null stream probably fails as a faulted task. The code already tolerates that: a failed audio download is noticed when FFmpeg cannot read the file, which leaves `isleme` false. I still need to check that FFmpeg or the surrounding code reliably turns a null-stream failure into `isleme == false` and not another uncaught throw. The alternative is an explicit emptiness check with its own message box, but that would add a second error path that could drift from the first.

For the file operations, I'll wrap the delete-then-move in a try/catch that sets `isleme = false`. The follow-up must then be an independent `if (isleme == false)` instead of an `else`. Otherwise a failure caught in the true branch would never reach the message box. I could call the message box directly inside the catch, but that duplicates the call, and a flag keeps one place where the error is shown. The bare catch is a bit broad, but a move or delete failure has nothing more useful to report to the user here than the existing message anyway.

Some edge cases stay as they are. The catch only sets the flag, so if the delete succeeds and the move then fails, the previous output file is already gone and the processed file stays in the working directory under `islemKonum`. That is the same as today's behaviour on a throw, just now reported. The message box is still raised from the continuation, not the UI thread, and this doesn't change that. The flag names and the message text also stay unchanged.

A test should cover three cases. With an empty `sesler`, both the video and MP3 flows should end with the error box and no unhandled exception. With the destination file held open so that the delete or move throws, the error box should appear once. On a normal run with a free destination, the file should land in `videoKonum` or `mp3Konum` and no error box should appear.